The grocery product interpreter keeps its own copy of the catalogue search's rule for treating a misspelt word as the same word, including its own edit-distance routine. The two copies can drift apart, so a product name could match a CN heading in one place and not in the other. Product word matching should follow the CN catalogue search's rule exactly, from one source, while still never correcting short words, words with digits, or condition and form words.

Right now WordsMatch in GroceryProductInterpreter first accepts plural forms through IsPluralOf. It then refuses fuzzy matching when fuzzy is off, when either word is under five letters, when the token has a digit, or when the token is a condition or form word, which keeps "PASTE" from becoming "PASTA". Past those guards it computes its own Levenshtein distance and applies thresholds that its comment says copy the CN catalogue search: a distance of 1 up to 5 letters, then 2 if within 25% of the longer word, or 20% past 9 letters. That is a hand copy of logic that already lives in CnCatalogService.TokensLookSame. Any tuning of the search will silently miss the interpreter.

I don't want to move the rule into a new shared helper. I'll widen TokensLookSame from private to internal and call it from WordsMatch, then delete the local LevenshteinDistance. The plural check and the guards stay in WordsMatch, because they are interpreter policy and not part of the search's rule. TokensLookSame also compares case-insensitively and has its own cutoff for very short words. I still need to read it to confirm its thresholds match the ones the old comment describes, since any difference changes which product words match. A test should pin down a few pairs: a one-letter typo in a long word matches, "PASTE" against "PASTA" does not, and plurals still match with fuzzy off.